When an admin opens an exam for correction, answers containing characters like < , > or & are inserted into the page as raw markup, so they can render wrongly or vanish. The correction page should show every user answer exactly as the examinee typed it.

The correction view builds its HTML with String.Format. For choice, judgement and fill-in-blank rows, it drops Convert.ToString(rows[i]["UserAnswer"]) straight into the ExamCorrect div. Any angle brackets or ampersands in an answer are then parsed as markup rather than shown as text. I will wrap the user answer in HttpUtility.HtmlEncode at each place it is interpolated. I am not stripping characters or rejecting input at submission, because the stored answer should stay as written and only its display is at fault. I leave the Answer, ResultID, DefineCent and Cent values as they are, since they come from the paper or are numeric.

The essay row renders its answer in a div, not a span, so that branch probably needs the same encoding. I still need to check it. The test should pin this down. zhangsan's essay answer "填写资料 -> 提交" must come out inside the div as "-&gt;". The existing choice-answer assertion, the essay mark of 15 and the total of 25 must still hold.